In the cash register receipt journal, when currency is counted, the counted total goes up but the displayed difference against the expected value does not change from its initial value. It should track the counted total so users see an accurate shortfall or surplus while counting.

The view model sets ExpectedValue and TotalCountedValue from the stored model in its constructor, then computes Difference once as TotalCountedValue minus ExpectedValue. The comment there says outright that later counting updates TotalCountedValue but leaves Difference alone. RefreshTotalCountedValue adds each unit's GetCountedSum into TotalCountedValue and then notifies the Owner, yet it never touches Difference. So after any counting, the difference shown still reflects the stored values and goes stale.

The fix is to recompute Difference at the end of RefreshTotalCountedValue, after the summation and before Owner.OnAnythingCounted. That way anything reacting to the event already sees a current difference. I would rather recompute it from the two totals than adjust it by increments, since the formula stays identical to the constructor's. I also need to update the constructor comment. A test should count some units and assert that Difference equals the new TotalCountedValue minus ExpectedValue. Owner still must be non-null for the refresh to work.